When a package is built a second time into the same output folder, the build fails. The final rename of the tool's output onto the output file throws because the earlier package is still there. Rebuilding over an earlier build should just replace the old package.

Right now the finalize step moves the tool's output, which is named after the setup file (for example "setup.intunewin" in the output folder), onto Output_file with File.Move. The existing comment already admits that File.Move throws if Output_file exists and that nothing catches it, so any second build into the same place blows up. I want to delete the stale Output_file first and then move. The one edge case is when the tool's output name is already the same as Output_file. Then deleting would remove the fresh package, so I skip the delete when the two paths match, compared case-insensitively since Windows paths are. File.Delete does nothing when the file is missing, which covers the first build.

The builder test should run Build twice in one directory and expect both runs to return true with no errors. It should also check that the intermediate Setup.intunewin is gone. App.intunewin should still hold only Installer/a.msi and Setup.exe. I'll rename the test so the name says it replaces an earlier build.